This model's Modbus table no longer matches the device's register map. Data verification cannot run on it because the tester-value and verify-flag registers are missing. The fifth and sixth analog inputs are at the wrong addresses. The whole first current-view block (enclosure temperature, battery voltage, live multivariable values and the currents) also points at the wrong range, so those screens read the wrong registers. The table also lacks the analog output current, the live battery voltage and the multivariable status. The table should describe the real map so that reads, diagnostics and verification all work for this model.

Right now `modBusTableInitialization` for this model calls `addCommonRegisters` and `addEChartFamilyRegisters` and then lists its own elements. `ANALOG_IN5_MA` and `ANALOG_IN6_MA` sit at 7192 and 7193 in `ANALOG_DIAGNOSTIC2`. The `CURRENT_VIEW1` group runs from 7233 (`ANALOG_TF_ENCLO`) to 7242 (`CURRENT_SG`), and `CURRENT_VIEW2` starts at 7243 with `RPT_GROSS`. The table has no verification registers at all, so data verification has nothing to read or write on this model. Several values the device reports have no entry either.

The fix is mostly remapping, plus filling in what is missing. 7192 becomes `ANALOG_OUT_MA` in `ANALOG_DIAGNOSTIC`, next to the other analog diagnostics at 7189 to 7191. IN5 and IN6 move to 7701 and 7702. `ANALOG_BAT_VOLTAGE` goes in at 7731 under its own group, `ANALOG_BAT_VOLTAGE_LIVE`, so it can probably be polled alone. `CURRENT_VIEW1` shifts as one block to 7741 through 7750, and `MV_STATUS` is appended at 7751. `CURRENT_VIEW2` stays at 7243 onward. Within each block I keep the existing numbering pattern, where a 4-byte float takes one consecutive address, as 7189, 7190 and 7191 already do.

For verification I don't want to write the registers inline here. Every model needs the same layout: `VERIFICATION_VALUE` and the `VERIFY_VALUE_MB_*` floats at 7721 to 7724, and the `VERIFY_MB_*` flags at 6621 to 6623. After those come one `AI*_VERIFY` flag per analog input starting at 6624, then an optional RTD flag. That fits a shared base helper, `addVerificationRegisters(int analogInputs, bool rtd)`, with each model giving only its counts. This model calls it with one analog input and the RTD, right after `addCommonRegisters`. It has more analog channels than that, so the count of one should match the inputs DataVerification actually offers for it. That still needs a check against DataVerification rather than being taken on faith.

A few edge cases need care. Reusing 7192 for a different name is only safe if nothing else in this table, or in the common and family registers, still claims it. The same goes for 7701 to 7751 and the verification addresses. The old 7233 to 7242 range is simply dropped, and nothing else should still point into it. `MV_STATUS` is declared as a float like its neighbours, and I keep it that way for now. If a group is read as one contiguous span, it matters that `CURRENT_VIEW1` now has no gaps from 7741 to 7751. `ANALOG_DIAGNOSTIC2` and `ANALOG_BAT_VOLTAGE_LIVE` stay tight as well.

Other code has to move too. `RegisterNamesFC` must have `ANALOG_OUT_MA`, `ANALOG_BAT_VOLTAGE`, `MV_STATUS` and the verification names, and `GroupsFC` must have `ANALOG_BAT_VOLTAGE_LIVE`, `VERIFICATION_VALUE` and `VERIFY`, where they don't exist yet. The base table is also being reworked alongside this. `FIXED_VALUES_R` moves from 3508 to 6611, with separate read-only unit registers after it. Anything that reads units or these views by address should be checked. The other models probably need their own calls to the helper with their own counts.

A test should build this model's table and pin down a few things. Each renamed or moved element should resolve to its new address: 7192 for `ANALOG_OUT_MA`, 7701 and 7702 for IN5 and IN6, 7731 for battery voltage, and 7741 to 7751 for `CURRENT_VIEW1` including `MV_STATUS`. `RPT_GROSS` should still be at 7243. The verification block should be present, with exactly one analog-input verify flag at 6624 and an RTD flag. Finally, no two elements in the table should share an address.